In the locking helpers of this code, every call that registers a stored-procedure parameter passes a local string named `strReturnValue` as its last argument. That name suggests the procedure's return value comes back through it, but nothing here reads it as a result. It is always left null and appears to be the parameter's source column. The helper class that wraps the same `Parameters.Add` call uses other meaningless names for this slot. Readers are misled about what the argument does. The slot should be named for its real role, the same way everywhere, with no change in behaviour.

Each lock-related method in this file declares `strReturnValue = null` and passes it by ref as the sixth argument to `argObjCon.Parameters.Add`. Every parameter registration in a method shares that one variable, alongside the name, value, direction, SqlDbType and size. No code in these methods assigns anything else to it or reads it after `Execute(ref ds)`. In practice it is a constant null carried along. The name implies an output or return channel, which is not how it is used. Someone tracing why a lock call fails could easily look for a return value in it.

Going by the argument order of `Parameters.Add` (name, value, direction, type, size, then a string), the last slot is most likely the source column, as on an ADO.NET parameter. I still want to check DBActivity's signature to confirm that, because the new name will commit to it. The parameter helper class shows the same problem in other forms. It has `sr` in two overloads, `objparamname` in a third and `LsParamName2` in a fourth, all null and all passed to that same slot. Those should become a single name in that class, `LsSourceColumn`, following its `Ls` prefix convention. In this file I will use `strSourceColumn`, following the local `str` prefix used alongside `strParam1` through `strParam9`.

I considered dropping the variable and passing a shared field or a literal, but the argument is passed by ref, so it needs an assignable local. A field shared across calls would also let any write-back from `Add` leak between methods. Keeping one local per method and only renaming it keeps the current scoping exactly as it is. I also thought about a named constant, but a ref argument rules that out too. A rename is the smallest step that fixes the confusion.

The edge case I care about is the by-ref sharing. If `Parameters.Add` ever writes into that string, the next `Add` call in the same method would receive the changed value. That is true today and stays true after the rename, since the variable's declaration, scope and use are unchanged. Behaviour is unchanged in this respect. I will not try to change it here. The method that also declares `strLockUnlock` next to this variable has to keep that declaration separate and untouched.

What else has to change is every call site in this file: the XmlData lookup, and the lock, unlock, check-lock and field-lock methods with six to nine parameters each. A single missed call would still point at the old name and stop compiling, so the compiler will catch omissions. I will not touch the existing comments about the 8000 size or the TinyInt range of `argDBID`. They describe the size and type arguments, which stay as they are.

For testing, there is no logic to assert beyond equivalence. A check should confirm that, for one representative lock call, the parameter collection built before `Execute` has the same names, values, directions, SqlDbTypes and sizes as now, and that the source-column slot is still null. Running one existing lock and unlock round trip against a database would confirm that nothing the stored procedures receive has shifted.